When an instrument is cloned from another one, the copy comes out incomplete. It does not carry over the benchmark instrument, and the bars in its data lists have none of the indicators the source had. A copy of an instrument should behave like the source in analysis and backtests. It should keep the same benchmark, and its bars should have the same indicators computed again from the copied OHLCV data.

Right now the copying constructor carries over `ContractInformation` and rebuilds each `OHLCDataList` from date and OHLCV values only, then passes each list to `AddOrUpdateDataList`. The existing comment says that call recomputes indicators. That seems to be wrong: the copied bars end up without the indicators the source carried, and `BenchmarkInstrument` is never assigned. So I assign the benchmark directly. For each source list, I then gather the indicators present on the source's last bar with `CollectAvailableIndicators(dl)` and run `CalculateIndicators` on the new list. I use the last bar because it probably holds the full indicator set, whereas early bars may be in warm-up. I also fix the comment.

The copy can also hold a data list with no bars, so I guard the else branch in `AddOrUpdateDataList` with `dataList.Data.Any()`. Without that guard, `MaxBy(...).First()` on an empty list would throw. I still need to check how those two helpers behave when a source list has no bars. A test should clone an instrument that has a benchmark and computed indicators. It should check that the benchmark matches and that the clone's last-bar indicator values equal the source's. It should also cover a source that holds an empty data list.